The dialog actions in RecControl.Behaviors accept only plain strings for their button contents, such as the about dialog's license-info and close buttons. XAML authors want to supply richer content there, like icons, styled text or composite elements, across all these dialogs consistently.

Right now AboutDialogAction registers LicenseInfoButtonContentProperty and CloseButtonContentProperty with typeof(string). ErrorDialogAction's OKButtonContent and the YES/NO contents of DestinationConfirmationDialogAction are string-typed the same way. A WPF button's Content is object, so string typing blocks anything but text, and binding a non-string value either fails or gets coerced. Widening the registered type to object fixes the metadata. The CLR wrapper properties, and whatever dialog code reads them, still need a look, because a getter that casts to string would throw once a non-string value is set.

I'm changing only the registered type and leaving the metadata alone. Plain strings still work because string is an object, so existing XAML keeps working. A test should set a non-string element, such as a StackPanel, on each of these button-content properties and check that the dialog button shows it. It should also check that string values still display unchanged.